When the screen-fit code rescales objects, it corrupts their Z scale. The main scene background gets its X scale copied into Z, and the other rescale sets Z to zero. The fitting should adjust only X and Y and keep each object's existing depth scale, so nothing ends up flattened or distorted in depth.

The background fit multiplies X and Y of mainSceneBg's localScale by rate. It builds the new Vector3 with localScale.x as the third component, which is almost certainly a typo for z. Any background whose X and Z scales differ ends up with its X value as its depth scale. The fit that divides by cameraRectHeightRate or cameraRectWidthRate, depending on whether DevelopRate <= ScreenRate, uses the two-argument Vector3 constructor. That sets z to 0, so every fitted transform is collapsed in depth. This can break 3D children and colliders, and probably anything that inverts the scale.

The fix is to pass the current localScale.z through in all three places. I'm not scaling Z by rate as well, because the intent is a 2D fit, so depth should stay as it is. A test should set a non-unit Z scale, such as 2, run both branches of the fit plus the background path, and check that X and Y change as expected while Z is unchanged.